Tests that need to act on one row of a list whose rows share view ids cannot do it through the app's command interface. Today they reach into the Android view tree themselves: they look up the RecyclerView, walk or index its children, call PerformClick, and drive date and time pickers directly. This is repeated in several test classes, is fragile, and skips the normal way a user's action is simulated. Tests should be able to say "tap the nth element with this id", pick dates and times, and type into a specific row, all through the harness like any other step.

In the vacation test, a private Answer helper runs on the main thread. It finds the rvTimeslots RecyclerView in the current activity, collects from each attached child the view with the given id, skips children that lack it, clicks the element at the day index, and then runs "screen". Week headers sit between the day rows, so the helper has to filter and cannot index children directly. The meeting test has its own Slot and TapInSlot helpers that go through FindViewHolderForAdapterPosition. It also casts the last showing dialog to DatePickerDialog or TimePickerDialog and sets the text of an EditText by hand. Each test class builds its own version of the same idea.

I will move this into the harness. A tap target can carry an occurrence index, as in "tap ForcedRegisterVacationCellComingRadioButton#0", and "type" and the new app.Pick take the same form for fields such as "dtpDateTimeDateEditor#1". The test then reads as a plain list of user steps, and the Android.Content.Res and RecyclerView usings go away. I will count the nth match among views that actually carry the id, the way the old filter did. That keeps the vacation rows correct whatever the weekday, because headers have no such id. Whether on-screen order always matches the old adapter-position lookup for the meeting slots still needs a check.

The harness command parser and tap/type resolution have to learn the "#n" suffix. Pick has to drive the date and time dialogs from "yyyy-MM-dd" and "HH:mm" strings. In the meeting test, typing the location now brings up a suggestion, so that test has to wait for FREE_TEXT_HEADER and tap "Biblioteket". The existing assertions on the request fields stay as they are and should pin down that the right row received each answer.